The processing filters name the same 32-bit float and 8-bit gray pixel formats in several different ways: Float, Float32, F32Y, GrayFloat and Bit8. The filters should all use one consistent naming, so outputs share a single format and stay in step with the pixel-type naming in use across the project.

In this filter, texture and height map share the input's X and Y size and sit in channels 0 and 1. The height map is added as PixelType.Float. In the 3D block path, outputs3d[1] is initialized as a single-slice image of PixelType.Float with an empty border. The other filters write the same 32-bit single-channel data as Float32, F32Y or GrayFloat. The 8-bit outputs use Bit8. The project is moving to the Gray32Float and Gray8 names. Leaving this file on Float would keep one filter on an alias the others no longer use.

I only change the two pixel-type arguments here and leave sizes, channels and borders as they are. Using Gray32Float directly keeps it in line with the sibling filters. It is better than adding a mapping from Float, because a mapping would keep the inconsistency alive. Whether the old Float name still exists in the enum needs a check. A test should assert that the height-map output's pixel type is Gray32Float in both the 2D and 3D paths.